Loop variables in the manifest code are named with the generic `current`, which says nothing about what is being iterated: troop manifests in one place, troop-upgrade dictionary entries in another. The loops should use descriptive names so the code is easier to read and maintain. Behavior must not change.

Two foreach loops in ManifestVO use `current` as the iteration variable. The first walks `troopsList` when the TROOP_TIER feature flag is on and collects distinct `tier` values into `city_trooptiers_list`. The second walks the `city_troopupgrades` dictionary and copies each `.Value` into `city_troopupgrades_list`. The name `current` forces a reader to look back at the collection to learn the element type. This is the same cleanup I'm making in the message, promotion and dragon-egg code, so the naming should stay consistent across those files.

I'll rename the variables to `troop` and `upgradeEntry`. The second one is a key/value entry, not the upgrade itself, so I'm not calling it `upgrade`. The types are unchanged: `TroopManifestVO` stays explicit and the upgrade loop keeps `var`. Every use of the variable inside each loop body has to be renamed. The existing tests for tier collection, sorting and upgrade-list population should pass unchanged.